Importing catalogue data (topics, media objects, topic groups, exam models, model–class entries, questions and question texts) into the database does not work reliably. Records that already exist are not reliably recognised, so the wrong insert or update happens. The writes themselves fail. A text fourth answer cannot be stored. When a deadlock happens on every retry of the exam update, the failure is swallowed and the caller believes the data was saved. Every record should go through as an insert or an update as appropriate, and a final deadlock should reach the caller instead of vanishing.

Each import method in this class follows the same pattern. It runs a COUNT query to decide whether the key already exists, picks the matching insert_ or update_ stored procedure name, builds a SqlCommand with that name, adds the typed parameters and executes. Two different helpers make the existence check. Most methods call ExistsWithKeyPair with two values. A few call QueryReturnsTrue with an object array. Every query writes its placeholders as descriptive names such as @idThema, @themaVersion or @sprachCode.

The check that most clearly breaks is in insertPM_Klasse_Entry. Its query uses @version twice for two different columns, Themagruppe_Version and Pruefungsmodell_Version, so two separate values cannot bind. The fourth value it passes is parameters[1], which the same method binds to @idThema a few lines later. That is not the exam model's version. I take the model version to be parameters[5], but I still need to check this against the sender's order, because the comment says the list is positional. I want a single binding convention for all the checks. My reading is that QueryReturnsTrue binds its array positionally as @var1, @var2 and so on. I need to confirm that in the helper itself. If it holds, the descriptive names in the existing QueryReturnsTrue queries never bind. I will move every check, including the two-key ones, onto QueryReturnsTrue with @var1..@varN placeholders. That removes the question of what ExistsWithKeyPair names its parameters and keeps one path to maintain. Whether ExistsWithKeyPair is still needed elsewhere needs a look.

The second cause is that every SqlCommand is built from a procedure name but left at the default text command type. Sent as text, the procedure name runs with the parameters declared but never handed to the procedure, so the procedure probably rejects the call for missing arguments. Setting CommandType.StoredProcedure on each of these commands fixes that, including the methods whose existence check is already correct. In insertFragetext, @antwortD is declared as Int while answers A to C are NVarChar. An answer text cannot convert, so it becomes NVarChar. The neighbouring *Ori parameters stay Int as they are.

The retry loop in the exam theory update catches SqlException. For error 1205 it closes the connection and loops again. Once the attempts are used up, the loop just ends, and the last deadlock is lost. I will only retry while i < RetryCount - 1. On the final pass a deadlock then takes the same path as other SQL errors and goes back to the caller. I prefer this to adding a "succeeded" flag after the loop, because it reuses the existing error path and the log line still records every attempt. The same loop appears in other update methods and should get the same guard, so all callers behave consistently. A nearby empty catch also needs to rethrow. The edge case is RetryCount of 1: then there are no retries, and the first deadlock surfaces at once, which is correct.

Other query code with the same mistakes should be checked while I am at it. Candidates are a data adapter built from a procedure name without the stored-procedure command type, a query that references @pm_id without adding it, and an unqualified frage_ID in a join.

Tests should pin several things down. A fresh key takes the insert procedure, and an existing id/version pair takes the update procedure. For PM_Klasse_Entry, a row differing only in the model version counts as new. A non-numeric fourth answer round-trips. A simulated deadlock on every attempt throws after exactly RetryCount tries, and a deadlock on the first attempt followed by success completes normally.